When a monster's treasure class picks an item level that no item has, the item drop should simply produce nothing. It must not fail or throw. Dead monsters with odd treasure settings, such as a level range above every existing item, should drop nothing and the game should carry on normally.

In ItemSystem, GetRandomItemFromBuffer returns null only when the buffer itself is null. When the treasure class asks for a level like 9, the buffer it gets is probably an empty list rather than null, so the random pick indexes into nothing and throws. The fix is to treat an empty buffer the same as a null one and return null. PerformItemDrops then probably yields no items. I would rather guard inside the helper than have every caller check the count first, because the helper is where the null case is already handled. Whether callers skip a null result cleanly still needs a look.

The test spawns a Dummy next to the earlier tile and sets chanceOfNoDrop to 0 so a drop is always attempted. It sets minItemLevel and maxItemLevel to 9 and asserts that PerformItemDrops returns an empty result with no host exceptions. Separately, the equipment test needs one more "click Item1" before selecting Item2. That change probably aligns it with how item selection now behaves, which I should confirm.